Calling Mailer.PrepareMail with a list of MailAddress recipients on a Mailer built with the parameterless constructor does not leave it ready to send. The SMTP client is never prepared, so Send fails. This overload should be usable on its own, just like the other entry points.

Right now the recipient-list overload of PrepareMail creates a new MailMessage and adds each recipient to To. It never calls PrepareSmtpClient. Its doc comment admits the client has to exist already, because Init writes credentials to it. A caller who makes a fresh Mailer and uses only this overload therefore has no client to send through. The fix that fits is to call PrepareSmtpClient at the top of the overload. I also want to reset m_Encoding to Encoding.Default, so the overload starts from the same clean state as a fresh message, and I'll rewrite the comment. Keeping the "caller must prepare first" rule would just leave the trap in place.

One caveat remains. The sender comes from m_From, which the parameterless constructor probably leaves empty, so Mail.From still has to be set before Send. The comment should say so. The test should build a bare Mailer, prepare it with a one-element list, set From, and assert that Send returns true. It should also check that the fake server logged RCPT TO for that recipient.